The log service class keeps its logger in a static field named log4net. The name shadows the log4net namespace inside the class, so calls like log4net.Error read as if they went to the library itself. A doc comment exists only to explain this. Readers are confused, and a namespace-qualified reference added to the class later would fail to resolve. The logger should get an ordinary name, and logging behaviour should stay exactly as it is.

Today the class declares a private static readonly ILog named log4net, created with LogManager.GetLogger("LogSystemService"). The cancel write method, the second cancel-related method and WriteLogReplaceAdjust all call log4net.Error. They log either an "incorrect BusinessLogType" message, after setting log.Type to -1, or a caught exception. This compiles only because the field shadows the namespace, and the summary comment admits that. The trap is real: anyone who later writes a fully qualified log4net type name inside this class gets the field, not the namespace. I could prefix such references with global::, or keep the name and expand the comment. Both leave the confusing spelling at every call site, so renaming the field to logger is the cleaner choice.

The change is limited to this class. The field is private, so no other file can refer to it. I rename the declaration, update each Error call, and drop the comment, which no longer applies. The logger name "LogSystemService", the message texts, the Type = -1 fallback and the swallowed exceptions all stay as they are. No behaviour test is really needed. The build passing is the check, and an existing test that looks for the "BusinessLogType incorrect" error message or the -1 type should still pass unchanged.